The harness that builds the test scene puts SceneManager and DataHolder under the shared scene root, along with everything else. In the real game these managers keep themselves alive across level loads, so they have to be top-level objects. The test scene should lay them out the same way, so that scene-flow tests exercise the real persistence behaviour rather than a layout the game never has.

Right now Program creates "SceneManager" and "DataHolder" with r as their parent. The hidden "Prefabs" holder, with the Curtain (screenshot image, back image, loading text) that becomes SceneManager's frameReceiver, also sits under r. The managers keep themselves across loads, which probably means DontDestroyOnLoad, and that only works on root objects. Nested under r, they are either refused or torn down with the rest of the scene, so the tests run on a setup the game never uses. My fix is to create SceneManager with a null parent and put Prefabs under sceneManager.transform, so the curtain survives with its owner. DataHolder also gets a null parent. I keep the separate Prefabs object rather than parenting the curtain straight under SceneManager, so it stays inactive and still works as a template.

The Host helper builds the same scene and needs the same layout. A test that looked up DataHolder with x.Root.GetComponentInChildren can no longer find it under Root, so it should set the static DataHolder.isFreeVersion directly. A test should pin down that SceneManager and DataHolder are root objects, and that the curtain is still reachable through frameReceiver and is still inactive at start.